The debt report service method is named differently from what the report contract and its callers expect, so the debt report cannot be reached under its expected name and the project does not line up. The debt report should be reachable under that name, with unchanged results.

Right now the service exposes GetDebtAssignedOrders. It builds a query over _dbContext.OrderDebts, filters by status and due window, and returns one page in a PaginationDebtObject<DebtDto>. The totals cover every matching customer, not just the page. The sibling report service names its entry point GenerateOrderReport, and the contract probably declares GenerateDebtReport, so this method no longer matches. I will rename the method and leave its body alone. I prefer that to adding a forwarding method under the new name, because two public entry points for one report would drift apart. I also drop the PaymentStatus alias to TelviDor.Domain.Entities.PaymentStatus, since it looks redundant here.

Any PaymentStatus reference in the body must still resolve to one type through the remaining usings, so that needs a compile check. Controllers or other callers of GetDebtAssignedOrders still need a look and must switch to the new name. A test should call GenerateDebtReport with a filter that spans more than one page. It should assert that the returned page respects the page size while the totals still cover every matching customer.